Singleton access across the game scripts is verbose and inconsistent: some files write the namespace-qualified generic form and others the bare generic form. I want call sites to read simply as the class's own Instance, with identical behaviour, so the code is easier to read and keep uniform.

Today SellItem reaches the game state and UI through dalreno.Singleton<Game>.Instance and dalreno.Singleton<Manager>.Instance. It reads Weed, capped at 99. It subtracts the amount when updating the quantity. OnClick forwards to the customer UI's ProcessClick. Other scripts do the same thing with an unqualified Singleton<T>.Instance. Nothing is broken, but the generic spelling repeats the type twice and differs from file to file. SmokeGame is declared as Singleton<SmokeGame>, so its inherited static Instance can be reached as SmokeGame.Instance. Game and Manager probably follow the same pattern. I still need to confirm that each class derives from dalreno.Singleton of itself, or Game.Instance will not compile or will resolve to something else.

I am choosing the inherited static over adding a using alias or a helper, because it needs no new code and each call site reads naturally. Every reference in this file and its siblings (WeedItem, HashItem, WeedBowl, WeedBox, PotScript, and others) has to switch together. The cap of 99, the subtraction, and the negative-assignment pattern on Weed must stay exactly as they are. A test should check that the quantity text is unchanged for a weed count above 99 and for bake items. It should also check that a click still reaches customerUI.ProcessClick.